On the adventure map, path finding cannot reach the last row or the last line of the grid. The neighbour lookup leaves out any grid on the far edge, so a path across an open grid never arrives at a corner such as the bottom-right cell. Every cell inside the grid bounds should count as a valid neighbour.

GetNeignbourhoodGrid builds the neighbours of a grid in the order left, right, up, down by stepping node.y and node.x by one. It accepts a candidate only when the index is at least 0 and below totalLines - 1 or totalRows - 1. That is an off-by-one. Indexes count - 1 are valid positions in grids, yet they are rejected, so the last line and the last row can never be reached. The doc comment even states this exclusion as if it were intended. The fix is to compare against totalLines and totalRows directly and to rewrite the comment to match. The lower bound of 0 already protects the first row and line, and nothing else in the method needs to change. Callers, probably the A* search in AStarManager, will now see edge cells in the neighbour list. That is what I want.

A test should build an open 5 by 5 grid, with no barriers, through ExploreModel and InitGrids. It should search from grids[0,0] to grids[4,4], run one frame, and check that the path has 8 nodes and ends on grids[4,4].